The comments in the petrol ECU class are sprinkled with labels such as "Layer 1.1", "Layer 1.8", "Phase 3" and "Phase 4". They are planning tags. Someone reading the code cannot tell what they mean or look them up, and they make the comments read like a changelog rather than an explanation. I want these tags gone so every comment describes only what the code does. Fueling, knock control, enrichment, wall film and tune serialization must behave exactly as they do today. Only the comment text changes.

The PetrolECU class carries section headers and inline comments prefixed with staging tags. The air-density constants sit under "Layer 1 air-density model". The enrichment module list and wall film field are marked "Phase 3". The knock control path has "Layer 1.2", "Layer 1.3" and "Layer 1.5" notes. The fuel calculation has "Layer 1.1", "Layer 1.4" and "Layer 1.8". The tune capture section is headed "Phase 4". The XML doc summaries for TickEnrichment, NotifyEngineStarted and NotifyEngineStopped also open with "Phase 3:". There is also a standalone "Layer 1.2 / 1.5 state" header above the KnockSensitivity property.

The tags point at a breakdown of work that the code itself never defines. A reader sees "Layer 1.8: hard injector cap" and learns nothing from the "1.8" part. The numbering also implies an ordering, and the fuel path skips steps in it: 1.1, then 1.4, then 1.8. That could send someone looking for a missing step. The text after each tag already explains the code. So the fix is to strip the prefix, keep the rest, and capitalise the first word where the tag was the start of the sentence. Examples are "No combustion (cranking)", "Above the cutoff RPM", "Detected = (raw + noise) × sensitivity" and "Clear-flood: cranking with driver demand above 75%".

I could replace the tags with descriptive section names. In most places the remaining text already is a descriptive section name, such as "Air-density model", "Wall film compensation" and "Tune serialization", so nothing new is needed. The one place where stripping leaves nothing is the "Layer 1.2 / 1.5 state" header. I'll drop that line completely rather than invent a new title. The property right below it, KnockSensitivity, has its own range comment, and the nearby members are named clearly enough.

I'll change only the labels and leave the content of the comments alone. Several comments describe behaviour that deserves its own look. One says the IAT correction curve's return value is discarded. Another says the warmup curve value is exposed for diagnostics only and does not scale fuel demand. Rewriting or judging those belongs in a separate change about fueling behaviour, not in a comment cleanup. The "5)" and "6)" step numbers in the enrichment section are local ordering within that method rather than project phase tags, so I'll keep them as they are. The TickEnrichment summary keeps its second line about being called from EngineSim._UpdateECU().

No code statements, signatures, constants or member names change. The float literals in the air-density constants, the 0.75 driver-demand threshold, the crankingRPM + 100 window and the knock noise ramp all stay as they are. The same tags may appear in other classes, such as the enrichment modules, WallFilmCompensation or EngineSim. That is worth a search so the codebase ends up consistent. This change only covers this class, though, and any others would be handled on their own.

There is no behaviour to pin down with a new test. What matters is that the class still compiles and that the existing fueling, knock and tune round-trip tests give the same results as before. A quick search of the file for "Layer" and "Phase" afterwards confirms that no tags are left. Checking that the XML doc comments are still well-formed keeps documentation generation clean.